Opening the lobby should set up the upgrade screen: the character and weapon panels and their level texts, such as "0 -> 1 : 10 POINT". Right now setup can fail to find those panels, probably because of where the buttons sit in the UI. Upgrades and panel switching should work.

Right now `UISetting` finds the panels in two steps. It calls `GameObject.Find("CharacterButton")` and `GameObject.Find("WeaponButton")`, then calls `FindChild` for `CharacterPanel` and `WeaponPanel` under each button. Everything after that depends on those two objects: the HP and speed level `Text` fields are read under `m_CharacterPanel`. `GameObject.Find` only returns active objects that match by name anywhere in the scene. The buttons probably live under `UICanvas/UpgradePanel`. If that parent is inactive when setup runs, or if another object shares the button's name, the lookup returns null or the wrong object. That gives a null reference, or level texts wired to the wrong panel.

I will do global lookups only for the canvas `UICanvas`. From there I will walk `UpgradePanel`, then the button, then the panel, using `Transform.FindChild`. Unlike the global search, that also reaches inactive children. It does tie the code to the exact hierarchy, so the scene must keep those names: `UICanvas`, `UpgradePanel`, `CharacterButton`, `WeaponButton`. A test should enter the lobby and check that the HP level text shows "0 -> 1 : 10 POINT". It should also press `WeaponButton` and `CharacterButton` and check that each shows its own panel's texts and hides the other's.